When a presentation is saved and reopened, the settings of video zones do not come back. The view mode, initial video volume, live video input and standard, picture adjustments (brightness, contrast, saturation, hue), the bring-to-front option, mosaic mode and the maximum content resolution are lost. Each zone's own settings should be stored in the presentation file and restored exactly on load. Files that lack some of these settings, such as older ones, should still open, with the zone keeping its default values.

Zone.WriteToXml writes the common zone fields and opens a zoneSpecificParameters element. It then calls the virtual WriteZoneSpecificParameters hook, and the base implementation of that hook writes nothing. Reading goes through the matching ReadZoneSpecificParameters hook, which receives a name-to-text dictionary. Image and audio zones already override both hooks. This video-capable zone class has no override, so everything beyond the base class's own settings is dropped on save and cannot be restored on load.

I am overriding both hooks here and calling base first in each, so that whatever the parent class writes and reads is kept. The element names must match exactly between writer and reader. ViewMode is an int and is written with the invariant culture. The string properties are written as they are. The two bools and the MosaicDecoder.MaxContentResolution enum use ToString, and the enum is read back by name through ReadEnum with its type. Every reader takes the current property value as its fallback, so a missing element leaves the constructor default in place and older files still load. I am using the shared ReadInt, ReadString, ReadBool and ReadEnum helpers rather than parsing inline. I still need to confirm they are available to this class and accept these signatures.

A string property that is null probably comes back as an empty string rather than null, so I should check how equality treats that. A test should save and reload a zone with non-default values in every field and assert IsEqual. It should also load a zoneSpecificParameters element missing some entries and check those fields keep their defaults. A third case should round-trip under a non-invariant current culture.